The getters that turn the stored editorType and filterType strings into ControlType values parse into a temporary object and then cast it in a second step. This is needless noise. Each getter should read as a single direct parse-and-cast, with behaviour left exactly as it is.

Each getter works the same way. It returns ControlType.TextBox when the backing string is null or empty. Otherwise it calls Enum.Parse with typeof(ControlType), the string and ignoreCase true, stores the result in a local object named obj, and casts that on the next line. The local adds nothing: Enum.Parse already returns object, and the unboxing cast is identical whether it happens inline or through a variable. So I fold each pair into one return statement. I keep the null-or-empty guard and the case-insensitive flag so behaviour does not move.

Edge cases stay as they are. An empty or missing value still yields TextBox. An unknown name still throws ArgumentException from Enum.Parse, as the comment says. The setters, which write Enum.GetName back into the string, are untouched. A test should pin down that mixed-case names parse, that empty gives TextBox, and that an unknown value throws, for both properties.